Several spots in the launcher leave unmanaged resources open. The driver-info lookup opens an XML reader, and if anything throws while parsing, the reader is never closed, so the file handle can stay held. The Origin launch path opens a registry key and never releases it. Related code elsewhere also leaks print documents, bitmaps and images. I want every one of these objects released deterministically, including when an exception occurs, with no change to which driver info is returned or to whether Origin starts.

In the driver lookup, the method creates an XmlTextReader over "RequiredDriverInfo.xml", sets XmlResolver to null, and walks nodes until it finds a "driver" element whose "vendor" attribute matches strVendor exactly. On a match it calls reader.Close() and returns the DriverInfo. Otherwise it falls out of the loop, calls Close, and returns the "OTHER" fallback. The trouble is the exception paths. Convert.ToUInt32 on a malformed VersionMajor or VersionMinor throws, and so does reader.Read() on bad XML. Either one skips both Close calls. The Origin launcher has the same problem: OpenSubKey returns a RegistryKey that is never disposed. Its failures are swallowed by the catch, so the leak stays hidden.

Wrapping the reader in a using block fixes both the early return and the throw cases with a single disposal point. I can then drop both manual Close calls, because Dispose closes the reader. I prefer this to a try/finally with Close, because it is shorter and is the same pattern I am applying elsewhere. For the registry key, using works the same way. One edge case: OpenSubKey returns null when the key is absent. A using block over null is fine, since disposal is skipped, and rkey.GetValue still throws a NullReferenceException into the existing catch. So the "key absent means nothing starts" behaviour described in the comment is preserved.

The same cleanup runs through the forms. PrintDocument and the Bitmap used in PrintImage get using blocks. The controller picture box image is disposed in Dispose(bool). The keyboard picture boxes reuse the controller images instead of loading each PNG a second time. Those other form edits also touch behaviour: resolution combo fallback and when hasValidController is set. They are separate from the disposal work, and I treat them on their own terms.

For tests, the driver lookup should return the same result for a matching vendor, for a non-matching vendor (the "OTHER" fallback with the google URL), and for a missing-file case. The key check is that after a malformed version attribute throws, the XML file can be opened for exclusive write, which proves the handle was released. For Origin, a missing key should still leave nothing started and throw nothing.